The SQL script parser in RENLAREL.Services misreads line comments. A quote character inside a `--` comment is taken as the start of a string literal, which breaks the rest of the parse. Quotes inside block comments are treated as string starts too. Separately, the generated query that reads a table's column definitions fails or misbehaves for table names that need bracketing or include a schema or database prefix. Both should just work.

In the character loop, when the parser is not inside a string, any single or double quote sets inString and records stringChar. That happens even when the quote sits inside an active multi-line comment or after `--`. A comment such as `-- don't do this` then opens a phantom string that swallows the following code. I'll check for `--` first, and only when multiLineCommentDepth is zero. On a match I break out of the line, since a line comment runs to the end of the line. The i + 1 < line.Length guard keeps the look-ahead in range. The string-start check gets the same depth-zero condition. A test should cover a quote inside `--` text, a quote inside a block comment, and `--` inside a string literal, which must stay string content.

GetTableColumnDefinitionDynamicSQLQuery currently concatenates the raw parameter into dynamic SQL. I'll rebuild the name on the server with PARSENAME for the database, schema and object parts and QUOTENAME each one. The ISNULL wrappers drop the database and schema prefixes when those parts are absent. This handles names with spaces and multi-part names. A test should try a one-part, two-part and three-part name.